The combined import now runs the WooCommerce, CaterCare and Spotless tasks itself, alongside the schedule that already runs them. The "still running" guard only stops a task from overlapping with its own earlier run. So a scheduled run and an import run of the same task can work at the same moment. Each task should run only once at a time, whoever started it.

Today RunAsync guards with m_intRunning, an instance field set through Interlocked.Exchange. That blocks overlap only within one clsTaskBase object. The schedule holds its own task objects. The combined import's RunTask builds fresh ones through clsTaskBase.CreateTasks() for each step, so the two never see each other's flag. Making the field Shared would be wrong as well, because every task would then block every other one. I want the key to be the task itself, so I keep a shared HashSet(Of Type), guard it with SyncLock, and add Me.GetType() on entry. If Add fails, I log the existing "Still running; this run is skipped" warning and return.

The early return sits before the Try block. That means Finally only removes a type that this run actually added. The lock is never held across an Await. One case needs a look: if two configured tasks share a class, for example the CaterCare and Spotless invoice uploads, keying by type would make them skip each other. Tests should check four things. Two instances of one task type started together run only once. Different types run side by side. The type is freed after a normal finish. It is also freed after an exception.